The employee round-trip test never sets an employee's Position, Team or Gender, nor the communication type in their contact info. If saving or loading those definition references breaks, nothing catches it. I want the test to assign each of them and check that they come back with the right descriptions after a reload.

Another test reads the Position category and expects it to start empty, with no definitions. Once the employee test adds a Position definition, that expectation no longer holds. The category test therefore needs a category that nothing else fills.

Right now the employee round-trip test fills in Ann's CustomInfo, code, name, picture and skills, saves her, and reads her back. It compares snapshots of the employee, the ContactInfo and the CustomInfo, and separately checks the picture size and the skill descriptions. Position, Team, Gender and ContactInfo.CommunicationType are never set. They are references to definitions, not plain values, and the snapshot comparison probably doesn't look inside references like that. Those mappings are untested.

To fix this I'll create one definition per category with the AddDefinitions helper the test already uses, take the first element it returns, and assign it: "Lead" for Position, "Blue" for Team, "F" for Gender, and "Mail" for CommunicationType. After the reload I'll assert on the four Description values in a single array comparison, the same way the picture width and height are checked. Comparing descriptions shows that the right definition came back. Comparing object identity would not, because the reloaded objects are new instances.

This creates a conflict with the definition-category test further down. That test reads the Position category, expects "Position", "S" and zero definitions, then adds a "Manager" definition and checks for "Boss" and "Cashier" in a later session. If both tests run against the same database, the new "Lead" definition breaks the zero count and the later description list. I don't know whether the database is shared between tests, so I'll avoid the question. I'll move that test to ShiftCategory and expect "ShiftCategory" with type "S". This assumes ShiftCategory really has category type "S", and I should confirm that in the seed data. Both reads of the category in that test have to switch together, or the second session would look at the wrong category.

The category test also asserts that Team has no definitions, and the employee test now adds "Blue" to Team. That assertion could fail if the database is shared, so I'll check how the fixture isolates tests before deciding whether it needs changing as well. Gender and CommunicationType should also be checked against other tests that expect them to be empty. The new assertions should establish that every definition reference survives a save and reload with the correct description, and that the category test's empty starting state no longer depends on what other tests have added.